In Custom mode on the network debugger screen, a second TCP send can misbehave. A Custom exchange ends its own connection, but the screen may still reuse the old client and not connect again. Every Custom send should work on its own, again and again, without reopening the screen.

Today BtnTcpSend_Click, in CustomMode, builds a new ClsTcpClient only when m_Tcp is Nothing or when m_Tcp.Connected is false. A Custom exchange closes its connection when it finishes. If Connected still reports True afterwards, or if m_Tcp is a leftover client from a Normal-mode connect, the old object gets reused. That object may be in Normal mode or already spent. The simplest fix that holds is to build a fresh Custom-mode client from CTxtRemoteIP and CTxtRemotePort on every Custom send. Trying to guess reuse from Connected is the fragile part, so I drop that check. The summary comment should also say that each exchange connects anew.

One edge case is a Normal connection left open when the user switches to Custom. Assigning over m_Tcp drops that reference without closing it, and it probably needs a look. A test on the form should connect, send and close in Normal mode. Then, in Custom mode, it should send a payload and check that the host's full reply, longer than one packet, appears on the form.